In `TakeLineChest`, the local variable that holds the line's whole-number percent is named `trueLinePersencent`. The name is misspelled and hard to read. It should get a clear, correctly spelled name, and the method should behave exactly as it does now.

`TakeLineChest` turns the incoming `percent` into an integer by multiplying it by 100 and casting. It then walks `_dataLevel.ArrayDataChest` and compares each chest's percent, converted the same way, against that value. On the first match it sets `ChestTaken`, writes a `ChestTaken_` PlayerPrefs key that has the line percent as its suffix, and returns. The only problem is the name `trueLinePersencent`. It is misspelled, and the "true" prefix says nothing, so I am renaming it to `linePercent`, which sits naturally next to the existing `chestPercent`.

This is a purely local rename with three uses in the method. The interpolated PlayerPrefs key still produces the same string, so previously saved chest flags keep loading. Nothing outside the method can refer to a local, so no other code needs changes. A test only needs to confirm the unchanged behaviour: a matching percent marks the first chest and writes the same key, and a non-matching percent changes nothing.